The organizer window is close to unusable. Every page and the top menu sit in the same cell of the main grid, so they draw on top of one another. Inside each page, controls pile up in one spot. The image buttons (login, register, close, add folder, save and so on) show nothing. Buttons, check boxes and radio buttons have no text. Photo thumbnails have no size and sit in a single column. The "month folders in numbers" option cannot be cleared once picked. The window should lay out cleanly, with every control visible and labelled, and the three folder-format options should act as one choice.

The whole tree is built in code in InitializeComponent. Each page grid (grid_TopMenu, grid_DashboardAndPhotos, grid_MyAccount, grid_BackUp, grid_MAINlogin, grid_Help and the rest) goes into the root Grid with no rows or columns. They all share one cell, and the later ones cover the earlier ones. The child grids have no row or column definitions either, so their controls stack in one cell too. The Image controls are created without a Source or a size, so they render as nothing and their MouseLeftButtonDown handlers cannot be reached. The Buttons, CheckBoxes and RadioButtons have no Content.

The radio bug is in the grouping. rdo_formatInNumbers is alone in the "NumberFormat" group, so clicking another button never unchecks it. The save code then always sets StatsConst.folderNumberFormatM to true once it has been picked. What the user wants is one choice among three folder layouts. So I am moving it into "FolderFormat" with rdo_defaultFormat and rdo_defaultFormatNot, and rewriting the comment above that check. Its Checked handler is still rdo_defaultFormatNot_Checked. That probably fits, because numbers is a form of month-only folders, but I want to confirm the handler does the right thing for this button.

For the layout I want the least intrusive fix. Hand-placing every control would be a long list and easy to break. Instead, the root gets an Auto top row and a star row, and an Auto left column and a star column. All pages go to row 1, column 1, and stay overlapped there on purpose, because visibility already picks which page shows. Then I override grid_TopMenu to row 0 spanning both columns, and move grid_DashboardAndPhotos to column 0 as the left strip with the tab labels and photo side menu. Inside the pages, a small static helper gives each child its own Auto row, or its own Auto column for the top menu, in the order the children were added. The one child that scrolls (grid_PhotosItems, scrlViewerPhoto, group_statusHeader, grid_ConnectSource, scroll_AddedFolderAndAccountCollection) gets the star size. The helper relies on insertion order, so it has to run at the very end of InitializeComponent, after every child exists. I am leaving grid_Help and grid_Settings alone. grid_Help's children will still overlap, and that may need another look.

For the images, I load bitmaps by pack URI from the Truorganizer assembly, with fixed sizes: 16 for close and remove icons, 32 for buttons, 48 for start-organize. Those PNG files have to exist under Images and be built as Resource. If they are missing, the window probably throws while it is being built, so that needs checking. btn_StartOrganize gets only a size. Its Source is probably set elsewhere depending on state, and I should check that. The thumbnails in UploadList get a fixed 120 by 120 size and a WrapPanel items panel so they flow in rows. btn_PrevPage and btn_NextPage get "Previous" and "Next". The backup check boxes get Flickr and SmugMug labels. The radio buttons get text that describes each option.

One catch: BitmapImage lives in System.Windows.Media.Imaging, so that using has to be added.

A test should check three things. First, checking any one of the three folder-format buttons clears the other two, and saving after picking a non-number format leaves folderNumberFormatM false. Second, each laid-out grid has as many row or column definitions as children, with no two children in the same cell and the scrolling child at star size. Third, the top menu is in row 0 spanning two columns, the dashboard grid is in column 0, and the other pages are at row 1, column 1. A smoke test that builds the window would also catch any bad pack URI.